The settings file UPnPPW.ini is read and written relative to whatever working directory the program was started in, not the program's own folder. When Windows launches it from the auto-start entry, which names the executable's path, it probably runs in some other directory and loses the user's settings. The settings should always live beside the executable, and the test harness has to follow that location.

Today GetIniFileName builds the path from Environment.CurrentDirectory, so the test Harness gets a clean settings file for free. It makes a fresh temp directory, sets it as the current directory, and points IniFile at that directory. Once the form resolves the file against the executable's folder, that isolation is gone. Every test would share one UPnPPW.ini next to the test assembly, and a file left by one test would leak into the next. So IniFile has to name the program's folder, which I take from typeof(MainForm).Assembly.Location. The harness also has to delete that file before each run and again in Dispose, so that the default-settings tests really start with no file.

I still want the harness to switch into a fresh working directory that differs from the program's folder. If it did, a regression back to the working directory would make the tests fail, not pass quietly. The comments on the class and on the non-parallel collection need updating to say the shared state is now the ini in the program's folder. A test should pin down that no UPnPPW.ini appears in h.Directory after startup, and that the defaults are written to the file in the program's folder. Because the tests share one file, running them one at a time stays essential.